In UIItems, the random-target effect sometimes throws an error when the pool of candidate objects (suiji) holds null or destroyed entries. The null check and the object actually used can be different elements. It should skip empty slots and only act on an element it has confirmed is present.

Inside the ten-iteration loop over suiji, the code calls Random.Range once to test an element for null. It then calls Random.Range again to choose the element it takes gameObject from. The two picks are independent, so the guard protects nothing. A non-null element can pass the check while a null one gets dereferenced, which gives a NullReferenceException and breaks the rest of the loop. It also skews selection, because a null slot can make the iteration skip even when the object it would have used is fine.

The fix is to draw the index once into a local and use it for both the check and the lookup. Adding a second null check would still leave two unrelated draws. The rest of the logic stays as it is: the per-instance count in tobj, the cap at three, and spawning heart at the object's z. A test should fill suiji with a mix of live and null or destroyed entries and run the effect. It should assert that no errors are logged and that spawned objects line up only with live entries.